Protocol literals are duplicated across the command and parameter-data classes: the "^" and "~" prefixes, the "," separator, the default DPI point of 12, and two-letter names like "XA", "LL" and "DO". A change to the protocol means hunting through every class. Each value should be defined once and referenced everywhere, and the printer output must stay exactly the same.

In CommandAbstract the defaults are literals. commandPrefix is "^", commandSeparator is ",", and dpiPoint is 12. The parameterless constructor assigns 12 again, so the field initializer's value is set twice. Subclasses such as CommandDU and CommandDG overwrite the prefix with "~". Each command and parameter-data class hard-codes its own two-letter type or Name string. Nothing ties these copies together. I will take the values from one shared constants class in XT3000PrinterLibrary.Utils.Constants. The constructor and the initializer will both use the same DPI constant, so they can no longer disagree. The fields stay public and mutable, so subclasses keep overriding them as they do now.

The constants must hold exactly the old values, "^", ",", 12, "~" and each command name. Otherwise the bytes sent to the printer change without warning. The private const commandType fields need their constants to be const as well, not static readonly, or they won't compile. A test should build a few commands, for example CommandXA, CommandDU and a parameter-data object, and assert that their output strings and bytes match the current output.